The trading-entities add/edit page carries a pile of fields that are declared but never used: leftover strings, a static counter, a flag, a converter and a stored-procedure helper. They clutter the class and raise compiler warnings. Remove the dead state without changing how the page behaves.

The page class declares strXmlKeyDocCB, a static iCount, isopen, bankid and DPID initialised to "B" and "Y", an Oconverter that is built with every page instance, an ID string, and objGenericStoreProcedure. I take it none of these are read or written anywhere in the class. I still need to search the whole class to confirm that, including the markup and any partial-class code-behind, because a field that is public or reached from an inline script block would break the build once it is gone. Dropping Oconverter also removes one allocation per request. The static iCount needs extra care: it is shared across requests, so if anything does touch it, removing it changes behaviour, not just tidiness.

I keep DocID, DocementTypeId, pageAccess, ds and the Input arrays because they are still in use. The same cleanup is going on in other pages, such as the INAX closing-rates page. No new behaviour is added, so the real check is a clean build with fewer warnings and the add/edit flow working as it did before.